When a user asks whether they can edit redlines on a document's rendition, the Meridian feedback proxy does not check the privilege that governs rendition redlines. Today it only knows about redlines on the document itself. Rendition redline editing should be allowed only when one of the user's roles grants the rendition redline privilege. This keeps rendition markup under the same role-based control as ordinary redlines.

The feedback proxy's CanEditRedlines takes the context, a document id and a boolean. Until now the test only called it with false, and it passes once a role of the user holds _DOCUMENT_VIEWCONTENT and _DOCUMENT_EDITREDLINESOUTSIDEWF. I read the boolean as the switch for rendition versus native redlines. The true case has to require the rendition redline privilege, _DOCUMENT_EDITRENDITIONREDLINES, and probably the view content and redline privileges as well. I am routing it through the same role-privilege lookup the proxy already uses rather than adding a separate entry point, so callers keep a single method. The actual privilege check lives in the proxy implementation, which still needs a look to confirm how the flag is mapped there.

The test in FeedbackReadsDocumentRightsFromTheUsersRoles should pin both sides. Before any privileges are granted, CanEditRedlines with true must return false. Once SetUserRolePrivileges grants all three privileges, it must return true. The existing false-case and CanViewContent assertions stay as they are, and the doc comment needs to name the rendition redline privilege too.